Date fields on our document models display the minutes of the timestamp in the middle slot instead of the month. A date like 5 March reads as day/minutes/year. Dates shown or edited through these models should read day/month/year.

The date properties on the Mongo document models and related classes all carry a DisplayFormat of "{0:dd/mm/yyyy}". Examples are PublishedOn, DocumentDate and ReferenceDate here, plus DueDate, CreatedOn, DocumentCreatedOn and ClosedPeriodDate elsewhere. In .NET custom format strings, "mm" is minutes, so any non-midnight timestamp renders the minute value where the month belongs. Several classes carry a doc comment noting that "mm" is minutes, but the format itself was never corrected. Since ApplyFormatInEditMode is true, edit fields get the same wrong value. The fix is "MM" in every one of these attributes. The comments become obsolete and should go, so they do not mislead anyone.

A spot fix is not enough, because copies exist across many classes. A test should reflect over every DateTime and DateTime? property carrying a DisplayFormatAttribute in the models assembly. It should format one fixed date with a non-zero minute under the invariant culture, say 2024-03-05 10:45, and assert "05/03/2024" for each. It should also confirm that BaseMongoDocument.PublishedOn is among the properties found, so the scan cannot pass vacuously.